Several wrapper libraries each declare their own copy of engine interfaces that really belong to another library. In the Memphis FR wrapper, for instance, ICscImage, ICscXDocument, ICscXDocChars and ICscXDocSubField are declared again inside Galtarix.Memphis.FR as empty interfaces that derive from the Cascade Image and XDoc ones. As a result, one COM interface appears as several distinct managed types. Each engine interface should be declared once, in the library that owns it, and every wrapper should use that single type. That way objects pass between libraries without casts or ambiguity.

Right now the FR wrapper's hand-written file re-declares four engine interfaces in its own namespace. Each copy is a ComImport interface with the same Guid as the real one (ICscImage with 60625B09-783A-4B2D-9023-75EDA32D4992, ICscXDocument with 8BB48FB5-…, and so on) and an empty body that inherits from Galtarix.Cascade.Image.ICscImage or Galtarix.Cascade.XDoc.*. The header comment describes this on purpose: an engine type named in this library's namespace is declared again, the way tlbimp re-declares an embedded type. The Forms, Cascade.Forms and InfoDiscovery wrappers do the same, and Forms goes further by re-declaring the FR recognition-profile interfaces. The outcome is that the same Guid maps to several managed types. A member typed as Galtarix.Memphis.FR.ICscImage will not accept a plain Galtarix.Cascade.Image.ICscImage, and an unqualified name in a file that imports several namespaces becomes ambiguous.

Keeping the copies and adding conversions is not the fix I want. Once the interfaces live in referenced assemblies, the copies add nothing. So I will delete them in every wrapper and cut the sentence about re-declaring embedded types from each header comment. The FR library also carries a fully written-out ICscXValue in its namespace, which probably has the same problem and goes as well. Guid derivation from type names stays as described for the types that remain.

What else has to change: each file in these libraries that names ICscImage, ICscXDocument, ICscXDocChars, ICscXDocSubField or ICscXValue unqualified now has to resolve to the owning namespace. That means a using directive or a qualified name. I still need to check every such file, including any generated member signatures and event delegates that mention them. Forms' IMpsPageRecogProfile and IMpsZoneRecogProfile inherited the local IMpsRecogProfile, so callers of those need the same check. A test should build every wrapper, then use reflection to assert that across all the wrapper assemblies each of these Guids is carried by exactly one interface type, in its owning namespace.